The step tests repeat the same "create the step by its class name, cast it, then validate it" code in several places. The helper's Run method has one copy, and each M91 fast Hall test class has its own private copy. The tests need one shared way to build a validated step. That way every test sets up steps exactly as the start does, and the copies cannot drift apart.

At present, StepTestHelper.Run calls host.CreateStep(type, settings) and then node.ValidateModel() inline. The M91FastHallMeasurementNode and M91VariableFieldFastHallMeasurementNode test classes each have a private Create that does the same thing. It casts the result of CreateStep(nameof(...), ...) to the concrete node type and validates it. The only real differences between these copies are the type name passed in and the cast. I want a generic public Create<T> on the helper that takes the step name from typeof(T).Name, so callers can't pass a name that doesn't match the cast.

Run receives its type as a string, so it can't rely on typeof(T).Name. I'll give it a private overload that takes an explicit type name and call that with T as NodeWithResults. Both paths then share one create-and-validate body. The two test classes keep their own small Create(host, settings) wrappers, because they split the settings string on ';'. Those wrappers just forward to the shared helper. The existing theories in those classes should show that the steps are still created and validated as before.